In the upload method of the Garvorio.Services client, the local names are misleading. The form's file content is called `x`, and the array of path segments is called `filename`, right next to the real `fileName`. Rename them so the code reads clearly. Upload behaviour must not change.

The method builds a URI with UriForEndpoint and reads the file at `path` into a ByteArrayContent held in a variable named `x`. It then splits `path` on '/' and stores the pieces in `filename`. The last piece goes into `fileName`, and the content is added to the form under the field "file" with that name. Two locals that differ only by case, one of them an array, make it easy to reach for the wrong one. A single-letter name says nothing about what the value holds. So I'll rename `x` to `fileContent` and `filename` to `pathSegments`. The other approach the code invites is Path.GetFileName, but that also splits on the platform separator. On Windows it would handle backslash paths differently, so it could change the name sent to the server. I'm avoiding that because this is meant to be a pure readability change.

The edge cases stay as they are. A path with no '/' still yields the whole path, and a path ending in '/' still yields an empty name. The field name "file" and the PostAsync call through _client are untouched. These are locals, so nothing outside the method needs to change. If a test exists, it should check that the multipart part is named "file" and carries the last '/' segment as its file name.